The undo button on the figure shape bar does nothing. When a user draws several figures on the video display and presses undo, every figure stays on screen, so the only way to fix a mistake is to clear all figures and redraw them. Undo should remove only the most recently drawn figure and leave the earlier ones where they are.

In VideoEditCommon, Undo() has an empty body, so the shape bar's revoke command reaches it and nothing happens. The class already keeps _displayControl, and that control exposes the PictureBox through Image. The figure list lives on that picture box, so the fix is to delegate to it. Its RestoreFigure() method probably drops the last figure, but I still need to confirm that. I don't want to reuse the clear path, because its own comment says it removes every figure and not just the last one, and that is exactly the behaviour undo should avoid.

For the test I wire a FigureShapeViewModel to a small IDisplayControl stub whose Image returns the test's picture box. Everything else on the stub can be a no-op. I draw two quadrilaterals at distinct positions, run RevokeCmd, and assert that exactly one figure remains: the first one, with points (40,40) and (80,100). Checking the points, not just the count, pins down that undo removes the last figure and not the first. Undo on an empty figure list is an edge case worth checking in RestoreFigure.